Two comments in the location page's code are wrong: one about what a frame's ObjectIdentifier holds when parsed into DriverArtifactTypes, and one about what the ReloadImages flag does around the thumbnail refresh. They should describe what the code really does so nobody "fixes" working code.

The tap handler calls Enum.Parse on frame.ObjectIdentifier to get a DriverArtifactTypes value. The comment says the identifier must match a member name or the parse throws. As I understand it, each section's frame carries its type as a number string, "1" to "4", and Enum.Parse accepts numeric strings as well as names. So the warning points the wrong way, and someone could rename identifiers to member names for no reason. I still want to check where the frames get their identifiers before I reword it. The code stays as it is. A test could confirm that each numeric identifier parses to the intended section.

The second comment says setting App.PageManager.ReloadImages before AddThumbnailsToPage makes that method rebuild images. As I read it, AddThumbnailsToPage never checks the flag. OnAppearing does, and reloads thumbnails while it is set, and AddThumbnailsToPage clears it when it finishes. This is worth a quick look to confirm. Only the comments change, and the GoToBigImagePage parameter doc is corrected in the same spirit.